The lookup on our application resource manager that turns a section and key into display text is called GetString. That name reads like the framework's ordinary resource lookup, so people misread what the two arguments mean and what comes back. We want that lookup to have a name that plainly says it returns localized UI text, and every caller moved to it. Callers include the HR employee-image filter and display-mode combo boxes and the card-view column setting. No text, codes, item order or visibility behaviour may change.

In this HR form, three places go through `ResourceManager.GetString` on `GARRERIAMainBase`. The first builds the filter combo list: nine `ItemCombobox` entries, from "ALL" through "IDENTITY_PHOTO_NULL". Each caption comes from `VocHr_Employee_Image_List.FILE_NAME` plus a per-item constant. The second builds the display-mode list: seven entries, from "EMPLOYEE_ID" through "IDENTITY_SIDE". Its first argument is a literal Vietnamese label and its second is the item code. The third reads the "CARDCOLUMN_HIDDEN" value under `this.Name + ".GridViewList"`. Despite that key name, the value lists the fields that stay visible in card view, and every other column is hidden.

The problem is the name. `GetString` with two string arguments looks like the standard resource lookup. Across the codebase the first argument is sometimes a file or section code, sometimes a form or control name, and sometimes a plain label. The second is sometimes a key and sometimes fallback text. The behaviour is the same everywhere: it returns text for the current UI language. A name that says so, `GetLocalizedText`, states that intent at every call site. It also stops the method being mistaken for the framework overload that takes a culture.

I could instead add a thin wrapper and leave `GetString` in place. Old and new calls would then sit side by side and the confusion would stay. So I'm moving every caller: this form, the PIT tax combo list, the recruitment step list, the timekeeping status list and its context-menu captions, and the wait-dialog and checkbox-label calls. There are more files beyond those. I still need to check how the resource manager class defines the method now. I also need to check whether anything outside these assemblies calls `GetString`, such as reflection, designer-generated code or plugins, before the old name goes away.

This must be a pure rename. The arguments stay exactly as they are at every call site, including the display-mode list, where the label comes first and the code second. Swapping them to "fix" the order would change what gets looked up and what the fallback is. The card-view logic around `colHidden` keeps its inverted meaning, and the comment explaining it stays. The same holds in the other files. Timekeeping keeps its NON_USE and NO_USE split and only translates menu items One and Four. The wait-dialog call keeps its `StringTable` fallback.

The risk is a missed call site. The compiler catches that if the old name is removed outright, which is one more reason not to keep it. Calls built from a string, or calls in a project that isn't rebuilt, would only fail when run. So I'll search the whole solution for the old name, not rely on the build alone.

For tests, I want the combo builders in this form to return the same codes in the same order. That is nine filter items and seven display-mode items, with captions identical to before for both a language with translations and one that falls back. The card-view setup should still show exactly the columns named by "CARDCOLUMN_HIDDEN" and hide the rest. A broader check should confirm the solution builds with no remaining references to the old method name.